Several serializable data classes (UpdateBonusRecord, CatTeam, CatAndSubShip, LevelBonus) declare empty public parameterless constructors that do nothing the compiler wouldn't already provide. This is noise in plain data types. The classes should read as simple field containers with no change in behaviour.

Each of these [Serializable] classes only holds public fields, such as weapons, cat, subShip, fish, stamina and the @checked flag. Each also declares an explicit public constructor with an empty body. None of them declares any other constructor. Without these declarations, C# emits a public parameterless constructor automatically. Removing them leaves the public surface the same, and serializers or `new T()` calls that need a default constructor still find one. I'm deleting the empty bodies outright rather than turning them into initialisers, because they set nothing and adding defaults would change behaviour.

The one case to watch is a class that also gains a parameterised constructor later. That would suppress the implicit one. For these four, no other constructor is declared, so the implicit one is still generated. The other changed files probably do the same cleanup on sibling data classes, but that still needs a look. A test only has to confirm that instances still construct and round-trip through serialization with the same field values.